The right end of this shape draws with a kink: one point past the inward-curving section gets flipped across the center as well, so the outline breaks instead of joining the following segment. Only the intended curve points should be mirrored, so the shape renders cleanly.

Right now, after the `MvxWpfView.TestFirst` calls fill in the outline, the loop takes `points[3].X` as the axis. It reflects every point from index 4 up to and including 13 using `2 * mx - X`. The comment says the same, 4..13. But index 13 is also where one of the `TestFirst` calls starts, with an X offset of `-(FakeDnsIpsCmd.Width - hx)`. So point 13 probably belongs to the next segment and is already placed where it should be. Mirroring it throws it to the wrong side of point 3, which would explain the broken right end.

The fix is to stop the loop one index earlier, at 12, and update the comment to match. I don't want to undo the reflection for point 13 afterwards or change the offset passed to `TestFirst`. Either would hide the off-by-one instead of fixing the range. Points from 19 on are not touched by the loop either way.

A test should render the shape at a few widths and heights. It should check that points 4 through 12 mirror across point 3, and that point 13 keeps the position `TestFirst` gave it.